Companies read from the repository come back without their addresses. Looking one up by id, listing all of them, listing by CNPJ/CPF, or listing the ones the session user may access all return companies with no address list. Anything that depends on a company's addresses therefore gets nothing. A concrete case is the blank service invoice (NFS-e), which should show the municipality of the company's head office, for example "CURITIBA - PR", and currently cannot find it. Every one of these lookups should return each company with all of its registered addresses, in a stable order.

Today every read path in this repository ends at `QueryEmpresas`. `ConsultaEmpresaSemUsarCache` calls `FirstOrDefault` on it. `ListaEmpresas` orders by `Nome`, and `ListaEmpresasPeloCnpjCpf` and both overloads of `ListaEmpresasPermitidas` filter and order by `Nome`; all then call `ToList`. Nothing in that chain touches `EnderecoDeEmpresaEntity`, so the `EmpresaBO` objects leave the repository with an empty address collection. Code that needs the head office (`IsSede`) address, such as building a blank service invoice that names the municipality, has nothing to read.

I want one private step that every one of these methods passes its query through. It takes the `IQueryable<EmpresaBO>`, materializes it, and collects the company ids. It then fetches all matching addresses in a single query filtered by `ids.Contains(e.IdEmpresa)`. It projects each row into `EmpresaBO.Endereco`, carrying the id, timestamp, street fields, CEP, the role flags (correspondence, delivery, billing, invoicing, head office), state registration, route and municipality id. It groups the results with `ToLookup` by `IdEmpresa` and hands each company its group through `AdicionaEnderecos`. The list methods return that list directly. The single lookup turns into a `Where` on the id followed by `FirstOrDefault` on the result.

The code suggests two other ways to do this. The first is to fold the addresses into the `QueryEmpresas` projection as a nested collection. I am wary of that. The LINQ provider may not translate it into one query, and it would change a query that other code may rely on. The second is to query addresses per company inside a loop, which costs one round trip per company on the list pages. Two queries in total, joined in memory through a lookup, keeps the cost fixed and leaves `QueryEmpresas` alone. I order addresses by `Id` so each company sees them in a stable order.

There are edge cases to handle. A lookup returns an empty sequence for a missing key, so a company with no addresses just gets none, with no special case. When the company query returns nothing, the id list is empty. I still need to confirm how the provider translates `Contains` over an empty list, though it should simply match no rows. For the single lookup, a missing company gives an empty list, and `FirstOrDefault` still yields null as before. A very long list of permitted ids could probably run into a parameter limit on the database. That is the same shape the permitted-companies filter already uses, so I do not make it worse.

Some things still need a check. `EmpresaBO` must have a nested `Endereco` type with these properties and an `AdicionaEnderecos` method that appends rather than replaces. If either is missing, it has to be added. The name `ConsultaEmpresaSemUsarCache` implies a cached variant. I need to see whether that variant fills its cache through this path, or whether it would still hand out companies without addresses. The service invoice code that reads the head office municipality also needs a look, to confirm it picks the address flagged `IsSede` and resolves `IdMunicipio` to a name and state.

A test should insert a state, a company with a service-invoice municipality code, a CFOP usable in service invoices, and a municipality. It should also insert one head office address pointing at that municipality. It then asks the service for a blank service invoice for that company and asserts success and that the returned data contains "CURITIBA - PR". That ties the repository change to the visible outcome. Extra checks would be useful: a company with no addresses comes back with an empty list, and two companies in one listing each receive only their own addresses.